Every time the achievement window is opened again, it creates a fresh set of category tab buttons on top of the ones it already has. It also snaps the view back to the first category. Tabs pile up, the internal button list keeps growing, and the player loses the category they were looking at. Reopening the window should reuse the existing tabs, refresh their red-dot indicators and keep the open tab as it was. Separately, the achievement sort comparison never reports two identical entries as equal, which makes the sort ordering inconsistent.

Right now the tab-building code in UIAchievement clears the static fBtnList and then loops over achieveConfig.achievementList. For every entry it instantiates objFBtn, parents it under Panel_btn/Tabel, positions it, calls SetData and appends it to this.firstBtnList. Nothing ever clears firstBtnList. So on a second show the old buttons are still parented there and a second set gets stacked at the same positions. firstBtnList doubles, and _OnClickFirst(firstBtnList[0]) fires again, which resets the selected tab.

The code already suggests two ways out. I could clear firstBtnList and destroy the old buttons before rebuilding, but that throws away the open tab state and churns objects for no reason. Instead I'll treat a non-empty firstBtnList as a reshow. For each index that already has a button I reuse that transform, and I only instantiate when the index is beyond the list. I still re-parent, reposition, rescale and activate every button, and fBtnList is still rebuilt from whichever button sits at each index. SetData only runs on new buttons, and reused ones get UpdateRed so their red dots reflect current progress. Appending to firstBtnList only happens for new buttons. The auto-open of the first tab is gated on it not being a reshow. One caveat is that reused buttons keep their earlier data, which is probably fine since the achievement config is probably fixed. I should check that UpdateRed reads live state rather than something cached by SetData.

The comparator is a separate problem. When num equals num2 it returns -1 only for a strictly smaller ScriptEnum, or equal ScriptEnum with smaller Idx. Anything else falls through to 1, including an element compared with itself. A comparison that says a > a breaks the contract List.Sort relies on, and can give unstable or erratic ordering. I'll return 0 when num, ScriptEnum and Idx all match. I haven't checked how the earlier branches handle num differing, so that still needs a look.

Tests should open the window, close it, open it again, and check that firstBtnList.Count equals achievementList.Count. They should check that no extra tab objects exist under Tabel and that the previously selected tab stays selected. They should also check that sorting a list where an element compares with itself returns 0.